The library manager grid only lists the existing property columns, so users have no place in the table to add another property column. They want a trailing empty column whose header offers to add a column. That way new properties can be added directly from the grid.

Right now the table build loops over Columns and creates one BindingDataColumn per entry. Each gets a VALVARIADataTag typed PropDes or Property and carries the column as CustomizedObject. Then the BindingDataTable is built, and its ItemsSource is the matching DataRecords. Nothing in the grid represents "add a column", so the header has no natural place for that action.

I will append one more field after the loop. It binds to index Columns.Count, has an empty header, is read-only, and is tagged with DataType Blank. It gets no CustomizedObject. Tagging it, instead of recognizing it by position, lets header and cell code switch on the data type. The binding index is one past the real columns, so records probably have no value there. I still need to check that the binding tolerates an out-of-range index and that the blank cells stay empty. Any code that walks the table's fields and casts CustomizedObject to a column must now skip Blank. The header template also needs an add action, probably through the new property picker dialog. A test should confirm that the field count is Columns.Count plus one, that the last field is a read-only Blank, and that the real columns keep their order.